SpriteTextOnScreenMsg looks up its SpriteText component in two places: once when the message is shown and again when the fade coroutine starts. The component should be fetched once and shared by both, so the two lookups cannot drift apart and the duplicated code goes away.

Today the show method calls GetComponent<SpriteText>() into a local, sets its Color and Text, and starts the "Fade" coroutine by name. Fade then opens with its own GetComponent<SpriteText>() into another local called label. It is the same component both times, so the second lookup is redundant. I'll add a private SpriteText label field next to endColor, duration and velocity. The show method assigns it, and Fade reads the field.

The order is safe because label is assigned before StartCoroutine runs, so Fade always sees it set. Fade has to be started through the show method for duration and velocity to be set anyway. Caching it in Awake is also possible, but assigning where the values are first used keeps the change small. A test should check that the text and colour are applied, and that the fade still moves and recolours the same component over duration.